The DataWindowBase source files, and some other files in the solution, carry a lot of `using` directives and aliases that nothing in them needs anymore. Some point at namespaces in other layers, such as business logic, data access, DS and theme namespaces. These leftovers bury the real dependencies of each file, produce unused-import noise, and keep stale namespaces and aliases alive. I want each file's import list cut down to what it actually uses, with behaviour unchanged.

This file imports a long list of namespaces. Several look like cross-layer leftovers: Velneto.RISr2.DS.Utilities, the DS DBType2 DAOs, DataAccess.CustomDaos, BusinessLogic and its AccessRights, Lib.util.lookup, several CustomControls sub-namespaces (DataGrid, Groupings, Containers, DateTimePicker), Enhance, Search.AutoComplete and Themes. I believe nothing in the body references types from them, so they can go. I'll keep System, the r2Common Controls and Utils, Lib and its LogWriter and util, DWHelpers, Interfaces, Providers, Logging, CustomControls, CustomControls.Buttons and the Skybound namespaces.

Deleting directives one by one on a hunch is risky in C#. A type name can resolve through any imported namespace, and extension methods outside the enclosing namespaces only come into scope through `using`. Dropping the wrong one either breaks the build or, worse, quietly sends an ambiguous name to a different type. So I'll trust the compiler's unused-using analysis rather than guess, and do the same sweep across the other files. There, aliases such as `DataGridTable` and `FieldDefinition`, and the nested `DataWindow` alias, need extra care, because deleting an alias can change what a bare name resolves to. The real check is that the whole solution still builds with no new warnings or ambiguity errors. If the build output and existing tests match before and after, that confirms nothing changed at runtime.